If AnimatePercentageBehavior gets its Percentage value before it is attached to a FillableCircleView, the circle never animates to that value. Setting the percentage first and attaching afterwards should still fill the circle once the behavior is attached, so XAML and code ordering don't matter.

Right now the instance OnPercentageChanged runs only when the Percentage bindable property changes. It reads AssociatedObject directly to build the Animation and call Animate. A value set before attachment has two problems. At that point AssociatedObject is probably still null, so the handler would most likely throw. And once the behavior is attached, nothing runs the animation again. So I override OnAttachedTo, call the base, and then call OnPercentageChanged with the current Percentage. I also make the handler capture AssociatedObject in a local and return early when it is null. That covers changes made before attachment and after detachment. Capturing it locally also means the animation callback keeps working on the view it started on.

The test should attach a behavior that already has a Percentage of 0.25 to an existing view. It should then wait until view.Percent reaches 0.25. Next it removes the behavior and sets Percentage to 1. That pins down that a change on a detached behavior is ignored without throwing.